After a scene change, a sound material asset still comes back from the cache with the previous scene's materials and clips. When a contact clip is missing, getContact reports success with a null clip. Each new scene should parse its own materials, and a missing contact clip should play nothing, as drag already does.

SoundMaterialManager.Load keeps an allMaterials cache keyed by asset, and it only stores non-null results. That cache is never cleared. When a new scene's manager wakes and becomes THIS, Load still returns the SoundMaterial parsed against the old scene's PhysicMaterials and AudioClips. My fix is to clear the cache in Awake, only in the branch where the instance becomes THIS. A later duplicate should not wipe the cache of the manager that is live. The cache comment should then say "once a scene".

getContact has a second problem. It returns true even when the chosen contact clip is null. getDrag already returns false in that case, and the comment there points out the difference. I will make getContact return false too, still giving refVel and a null clip. I will also update its summary and drop the "unlike getContact" note.

The existing test currently reloads after Surface and expects true. I will rewrite it to call Scene.New and set up a manager with only hit_default and drag_default. Then it loads the same file again and asserts three things: false, a velocity of 4, and a null clip. Finally it sends OnCollisionEnter against the table and checks that no audio source appears.